Linking a PLUMBER or IXROTO account to a business from the business card is broken. If the login or password is missing, or the hub rejects the request, the dialog has already closed. The error text is set but nobody sees it, and the typed credentials are lost. The calls also go to the old link routes with the business id in the body, which no longer match the hub API.

When a link fails, the dialog should come back with the entered values and the hub's own error message, until the link succeeds or the user cancels. Creating a business should use the same typed hub client as the rest of the window.

Today the link dialog calls ShowAsync once. If the result is not Primary it returns. Otherwise it checks that the username has non-space text and the password is non-empty, and on failure writes "Укажите логин и пароль." into the error TextBlock and returns. A ContentDialog closes on any button press, so that text lands in a dialog nobody can see, and the user has to reopen it and type everything again. The catch blocks have the same problem: they fill the error text after the dialog is gone.

The simplest fix that keeps the current structure is to wrap the show, check and request in a loop. Cancel or close still returns. A failed check sets the error and continues, so the same dialog, with the same TextBox and PasswordBox and their contents, is shown again with the message visible. A successful post reloads the registry and returns. Any exception sets the error and goes round again. The change-password dialog handles this differently, by cancelling PrimaryButtonClick and hiding the dialog on success. I prefer the loop here: it needs no async handler on the dialog, and the request code reads top to bottom as it does now.

The request itself moves to the hub's current shape. The business id goes into the path, as /api/hub/businesses/{business.Id}/link/ followed by "plumber" for PLUMBER and "ixroto" for anything else. The body becomes LinkPlumberRequest or LinkIxrotoRequest, each carrying the trimmed username and the untrimmed password, posted through PostAsync<object>. Using object as the type argument lets the conditional hold either record. The hub client reports failures as HubApiException, whose Message already carries the server's text or a text for the code or status, so I show it as is. That drops the old quote trimming and the BodyPagePath branch that opened a page in catalog-desktop. I should check whether anything still relies on that redirect before it goes. The generic catch keeps its "Не удалось подключить источник: " prefix.

Creating a business switches from SendAsync with an anonymous object to PostAsync<CreateBusinessRequest, BusinessDto>. The other dialog's create path also moves from HubCreateBusinessRequest with four arguments to CreateBusinessRequest with three, so both callers use one request type. Here the name is still trimmed and the notes are still passed exactly as typed, blank text included. Unlike the other path, this one does not turn blank notes into null. I keep that as the existing comment describes it and do not change it in passing. The registry still reloads before the portfolio.

The add and archive buttons now call OpenAddBusinessDialogAsync and ConfirmArchiveBusinessAsync, matching OpenChangePasswordDialogAsync in the profile code. I need to make sure both methods exist under those names in the rest of the partial class. The old ShowAddBusinessDialogAsync and ArchiveBusinessWithConfirmAsync should not stay as dead duplicates.

Tests should pin down several things. Cancel exits without any request. An empty or whitespace-only username, or an empty password, re-shows the dialog with the validation message and the values kept. A password of only spaces is accepted and sent untrimmed. The path contains the business id and the right source segment, and the body no longer carries businessId. A HubApiException puts its Message, unchanged, into the visible error line and re-shows the dialog. After a success the registry is reloaded once and the dialog does not reappear.